The composer interface the editor holds covers layers, edits, masking and background removal. It does not cover rendering the view, presets, crop, export, detection or the people list. To reach these, the editor and the tests have to go past the interface to the concrete engine class, or do without.

Everything the editor needs from the engine should be available through the composer interface. That includes the results that arrive later as notifications. Then preset previews, export and the crop tool can work against any composer, and the tests can exercise creating and applying a preset through it.

Today the interface offers synchronous queries and actions such as GetLayersInfo, StartBackgroundRemovalPreview and RemoveBackgroundForMask. It also has a set of events for results the engine reports back, such as ExportStatusRequested and CropFinishRequested. The concrete class does not yet wire native callbacks for the image, low-resolution image, histogram, export, crop enter, detection, horizon, auto-crop and preset results. None of that is part of the contract, so a caller holding only the interface cannot ask for a render or hear the answer. That is the gap.

I'll follow the pattern the interface already uses, rather than adding a second engine-specific interface that callers would have to cast to. Work that the engine does asynchronously becomes a void request plus an event carrying the result:
- SetContext leads to LowImageDataChanged, then ImageDataChanged and HistogramChanged.
- GetImageDetection, GetAutoHorizonAngle and GetAutoCropRect lead to their matching Changed events.
- GetPersonsList leads to PersonsListUpdated.
- CreatePreset leads to PresetCreated.
- The export generators probably lead to ExportRequested.

The crop description is a plain get/set pair, because the engine answers it at once. Per the implementation's doc comment, the getter hands back a copy the caller may change and set again. The image types live in the Interfaces namespace, so the interface needs that import.

The shared base class needs the new events and protected raise helpers so implementations can fire them. The concrete class has to hook the remaining native callbacks to those helpers. Any other implementers, test doubles included, probably need a look so they still compile.

Tests should pin down the rendering order: first the whole image at low resolution, then the part in view. A preset made by one composer should be applied by another, with locked tools left alone, and PresetCreated should report it. A crop description should round-trip. SetContext with null should throw.